The whack-style Swiper mini-game (controller Game_Contreller_208C2) has no test coverage in the mini-games test suite, so regressions in its tap handling go unnoticed. We want a scene-level test that drives a full round. It should check that tapping the rabbit triggers its fail action, and that tapping an empty-handed Swiper shows a tease and sets the right animation. It should also cover Swiper escaping with an item and tapping Swiper while he holds an item. Each successful catch should count, move the item into the collected folder, and the game should reach its end dialog. This matters because the game's flow is timing-driven and easy to break silently.

The test class already has many fixture-built scenarios for other jobs, each one using Scene.Fresh, Add, Many and Hidden to wire up a controller and Engine.Step to advance frames. Nothing exercises the 208c2 controller yet. I add one Fact that builds a minimal scene for it. That means a camera handed to targetCamera, three slot anchors at x −1.5, 0 and 1.5 with y −0.75, three slot effects, a Swiper box with an Animator, and a rabbit box placed off to the side. Two hidden items are parented under Swiper, with matching item_UI objects by name. It also needs two zoom positions, a collected-items folder, and all the dialogs and sound objects as hidden placeholders.

The game randomizes which character pops up and whether Swiper carries an item, so I can't script exact frames. Instead I loop for up to 30*90 frames, stopping early once end_dialog is active, and react to what is on screen. A character counts as "up" when its y rises above 0, and as back down when both are below −0.5. The `up` latch makes sure I act at most once per pop-up.

Each branch pins a distinct behaviour. Tapping the rabbit must activate rabbit_fail_action. Tapping Swiper with no held item must show exactly one swiper_fail_dialog and set the Animator float "ActionType" to 23. The first time Swiper appears holding an item, I deliberately don't tap. This should lead to a swiper_fail2_dialog afterwards, and I assert exactly one is active at the end. Later held-item pops are tapped. Each should turn on success_sound and the next number_counter_dialog. After about 1.4 seconds the matching UI object should sit at z 4, and the item should be deactivated and reparented under get_item_folder.

I identify the held item as the first active item still parented to Swiper. That assumes the controller activates an item under Swiper when he carries one and reparents it on capture, which I should confirm against the controller. The z of 4 and the ActionType of 23 are values I expect the controller to set. I check them in the controller rather than guess.

There are some edge cases. The rabbit tap and the empty tap are each done only once, which avoids asserting that dialog counts stay at one after repeated failures. The assertion on caught being 2 relies on exactly two catchable items after the one I let go. Whether that holds depends on how many rounds the controller runs before end_dialog, and it still needs a look. The 90-second cap leaves room for random ordering. At the end I assert that all three scenarios occurred, so a lucky run that skips one fails instead of passing vacuously.

No production code changes here. Start_Random is invoked through SendMessage, like the other tests use for non-public entry points. The test finishes with Scene.NoErrors to catch any logged exceptions during the run.